Hilfe › Protokolldatei has no automated coverage today. Only the Einstellungen › Schnittstellen port settings in TDSModul.ini are tested. We need a test proving that opening the protocol log from the main window lists the program's start entry, and that deleting the log after confirming the prompt empties the list and removes TDSModul.log from the config folder. A regression in a user's own log file would otherwise go unnoticed.

The test class currently checks only that the Schnittstelle/Baudrate value round-trips through TDSModul.ini via IniFileUtils. The log file lives next to that ini, at IniFileUtils.GetConfigFilePath() joined with "TDSModul.log". It is reached through mdiTDSModul.mProtokolldatei_Click, which opens frmLogdatei with its List1 list box. I'll extend the same class and update its summary to cover both menu items. The test first makes sure the program data directory exists. Then, inside UiTest.Run, it shows the MDI form and sets modMain.TDSModul.Voll to True, probably because the menu action depends on it. It invokes the click handler directly rather than driving the menu, which avoids any dependence on menu layout. This probably requires mProtokolldatei_Click and cmdRead to be reachable from the test, which still needs checking.

The assertions pin down that some list entry contains "gestartet", meaning startup logged itself. Next, with UiTest.Answer set to pick the Yes/Ja button (covering both localized captions), pressing cmdRead deletes the log and leaves zero items. I reset Answer and Voll inside the run so other tests aren't affected. The file-gone check belongs after the UI run, asserting that File.Exists on the log path is false once the form work is done.